Handsets whose numbers begin with zeros, such as 00701 in park 007, are not tracked properly. A greeting does not mark them online, a disconnect does not mark them offline, and sending a command from the hand-status window does not find their connection. The silent-handset timer also reports them with the wrong park and hand number. Separately, after a summary clear (type 13), the "信息已经清空。" notice never reaches the operator, and the hand-status window shows the wrong text for the total amount. Hand numbers should be matched exactly as stored, and both the summary message and the money display should be correct.

Every place that builds a handstatus query from a hand number runs it through Val first. The greeting update uses `Val(strGetHandNo)`, the disconnect update uses `CStr(Val(strGetHandNo))`, and the connection lookup in frmHandStatus uses `Val(txtHandID.Text)`. For "10501" that happens to work. For "00701" it turns into 701, so the WHERE clause matches no row. The status-timer code also stores the hand number in `intHandNo As Integer`, which drops the zeros again before the park number and hand number are split out for SysMsg. Since HandNo is stored as text, I will pass the string through unchanged and make `intHandNo` a String. Padding the number back out would also work, but it means assuming a fixed width, and it keeps a numeric round trip that has no purpose.

The summary path has an ordering bug. For type 13 the code appends "信息已经清空。" to strBackInfo and then rebuilds strBackInfo from scratch, which throws the notice away. The rebuild needs to come before the `intINOutType = 13` block, so the notice is appended to the finished message. For other types the message stays the same as it is now.

GetMoreInfo in frmHandStatus reads lines by cutting at each Chr(10). After the 末笔数据时间 line it skips three lines, but only 总收费笔数 and 总刷卡次数 come before 总收费金额. Two skips are enough. Once the notice follows, the money line is no longer the last line, so its value has to stop at the CR. I'll split on vbCr and take the first piece. The InStr offset into strin still applies to that piece because the piece starts at the same position. When there is no notice, the value simply runs to the end of the string.

The tests should use 00701 and 00702 so the leading zeros are exercised. Greeting and disconnect should set Status on the exact row, and the status timer should write "007" and "02 " to SysMsg. The hand-status list test should select 00701 and send to it. The summary test should check that strBackInfo ends with the clearing notice and that GetMoreInfo sets tsMoney to "512.25元。". Other callers that still run hand numbers through Val probably need a look as well.